The game's drawing code creates a fresh Font and SolidBrush on every DrawString or FillRectangle call and never disposes them. These calls run every frame, so GDI handles and native memory pile up until the finalizer gets around to them. Over a long session this can cause stutter or even GDI handle exhaustion. The title text, its shadow and the URL line should keep looking exactly as they do now, while each frame's GDI objects are released as soon as they are used.

In this file, the per-character loop draws each letter of s1 twice. One draw is a gray shadow offset 2 px down and right, and the other is the white letter, both at alpha yy. Each draw builds its own new Font("Meiryo", 32, Bold) and a new SolidBrush. The s2 loop does the same with a 12 pt font and a gray brush. That is two to four undisposed GDI objects per character per frame. The fix is to wrap them in using blocks. Inside each iteration, the gray and white draws share one Font. Each brush is built from the current yy, so the brushes have to stay per-iteration.

I could hoist the font out of the loop, as the loops in the other drawing code do, or cache fonts in static fields. Here I keep the scoping local and the edit minimal. The same pattern has to go into every other drawing path: overlays, the HUD, the loading caption and the demo-skip hint. Stock Brushes.* and Pens.* objects must not be disposed. A test can render a frame and check the pixels match the output from before the change. A further check is that the GDI handle count stays flat across many frames.